The device utilities do not work well with the registry or the licence folder. Strings written through the utility class's registry helpers do not match what the .NET registry API reads or writes: non-ASCII text such as "Grüße & <more>" should round-trip both ways. Licences also end up in a "\FlashDisk" folder next to the program's "\Flashdisk" folder. That splits files across two spellings of the device folder.

The class binds RegSetValueExW and RegQueryValueEx from coredll.dll with plain Declare statements. In VB a Declare without a charset modifier marshals String and Char() parameters as ANSI. The value name and the Char data buffer therefore reach the wide-character API as narrowed bytes. Accented characters get mangled, and values written by Microsoft.Win32.Registry do not read back correctly through RegReadValue. Marking both declarations Unicode fixes the name and the data buffer together. It is smaller than adding MarshalAs to each parameter, and much smaller than dropping the P/Invoke path for Microsoft.Win32.Registry. Because the buffers become two bytes per character, I still need to check that callers pass DataBufSize and DataLen in bytes and not characters. The RegEnumValue-style declaration above the changed ones should also get a look for the same charset problem.

LICENSE_DIR is spelled "\FlashDisk\Pronto\Licenses", while PRONTO_DIR and USER_DIR use "\Flashdisk". On a case-sensitive file system this creates a second top-level folder, so I align the casing. Tests should pin three things. The licences directory should equal the program folder plus "\Licenses". A stray "/FlashDisk" folder should be cleaned up afterwards. A string with umlauts and markup characters should round-trip between RegWriteValue/RegReadValue and Microsoft.Win32.Registry, with the returned type equal to 1.